Several edit dialogs' DataSource setters call DeleteGridRefreshEvents twice in a row: once before the null check and again right inside it. The second call is redundant and makes the load sequence harder to follow. Each setter should detach handlers once, with the explanatory comment kept.

In this OPC UA channel setter, _opc is assigned from value, then DeleteGridRefreshEvents runs unconditionally. Inside the non-null branch it runs again before InitMe, and the comment explaining why handlers are detached sits beside that second call. The unconditional first call already does the job, so the inner one repeats it with nothing in between. The same pattern appears in the other edit dialogs changing alongside this one: another OPC UA channel dialog, text group, logging configuration, client configuration, supervision group, security configuration, multiplexer and unit class.

I keep the outer call rather than the inner one. It runs whatever type value turns out to be, and moving it inside would change behaviour for the null case. I move the comment up to that call so the reason stays attached to the code it explains. InitMe and the rest of the loading order stay as they are. Detaching twice is probably harmless if it only unsubscribes, but DeleteGridRefreshEvents still needs a look to confirm that. A test should check that loading a node does not write values back into it, and that assigning DataSource twice does not attach handlers twice.